Loading a saved designer file, or importing an Inno Setup page, goes wrong today. Fonts, colours, positions and sizes come back as plain strings. Enum values and integers come back as numbers. Anchor, Style and ExStyle flag lists and event bodies come back as raw JSON objects. Handing these straight to the control's properties either fails quietly or leaves the defaults in place. On top of that, the Inno Setup control kinds TLinkLabel and TNewGroupBox are not recognised. Reopened pages should look exactly as they were saved, and their flag lists should keep recording undo correctly.

Right now SetControlProperties walks a Hashtable of name/value pairs and assigns each value to the matching property descriptor. It assumes the value already has the property's type. That holds for values built in memory. It does not hold for values read back from a Newtonsoft JSON designer file. There a Font, Color, Point or Size arrives as a string. An int or enum arrives as a number, usually a JValue wrapping a long. A GridCheckBoxList arrives as a JObject with a "Values" map. The INI importer mixes strings with values that are already built. The control-creation switch also maps "TLinkXXX" and "Link" to ScriptLink, and "GroupBox" to ScriptGroupBox, but it has no case for TLinkLabel or TNewGroupBox. Those Inno Setup kinds therefore probably fall through to whatever the default does.

I'll add a sibling, SetControlPropertiesWithTypes. It converts each value to desc.PropertyType before calling SetValue. It skips unknown names and null values, and it traces failures so one bad entry cannot abort the whole load. I'm keeping it separate rather than changing SetControlProperties in place, because existing callers pass ready values and should keep their behaviour.

The conversion goes in this order:
- A GridCheckBoxList gets special handling. I start from the defaults that ControlContainer builds for the property: BuildAnchors for "Anchors", BuildExStyle for "ExStyle", BuildStyle otherwise. I overlay the stored flags from either a live list or the JToken's "Values" map. This way flags added since the file was saved still appear.
- Next I unwrap a JValue. A JObject or JArray goes straight to ToObject(type), which covers item arrays and event-body objects.
- A value already of the right type passes through.
- For enums, I parse names case-insensitively. Digit-only strings and numbers go through Enum.ToObject after a Convert.ToInt64.
- Other strings go through the type's TypeConverter with ConvertFromInvariantString.
- Anything left goes to Convert.ChangeType, using the invariant culture throughout so that locale decimal separators don't corrupt fonts or sizes.

For the rebuilt GridCheckBoxList, the edge case is the undo wiring. GridCheckBoxList_PropertyValueChanged probably uses SelectedItem as the old value. So I set Values, then set SelectedItem to the list's ToString(), and only after that attach the handler. If I attached it first, the initial assignment would raise a spurious change, and the next real edit would report the wrong old value. For the JValue path, a null inner value returns null rather than being converted. An empty or whitespace-only enum string counts as "all digits" after Trim and goes to ToInt64, which will throw. That ends up in the trace and the property keeps its default.

Beyond this file, the JSON loader and the Inno Setup INI importer need to call the new method instead of SetControlProperties. The BuildAnchors/BuildStyle/BuildExStyle builders and the change handler on ControlContainer need to be accessible from here; I still need to check their visibility. Tests should pin down a few things. A JSON round trip should restore Font, Color, Location and Size exactly. An enum should load from both a numeric and a named form. A stored Anchors list should merge over the defaults, with SelectedItem equal to its text and no change event raised during loading. TLinkLabel and TNewGroupBox should create ScriptLink and ScriptGroupBox.